The code that handles power events never records whether the machine is suspended. On resume and on suspend, anything that reads the suspended state keeps seeing the old value. That state should reflect the latest power event, so suspend-aware logic behaves correctly after each resume or sleep.

In the power-mode handler, the resume branch clears the "ResumeFromSuspend" registry marker, pauses 2 s with Thread.CurrentThread.Join(2000), then calls StartAllSyncThread. The suspend branch clears the same marker and calls StopAllSyncThread. Neither branch touches bSuspend, so whatever reads that field probably sees a value that no longer matches the power state. I still need to check where bSuspend is read, most likely in the sync threads' loops.

I'll set bSuspend = false on resume before the 2 s wait and the thread restart, so freshly started threads don't see a stale true. On suspend I'll set it to true before StopAllSyncThread, so running threads can notice the flag while they are being stopped. I'm probably not adding locking or volatile, so I need to check how the readers access the field. A test should drive a suspend event and then a resume event, and assert the flag is true after the first and false before the sync threads restart.